The UI scripts are full of casts that do nothing: `as GameObject` or `as SomeComponent` on the results of `Instantiate`, and repeated `(float)` wrappers around values that are already floats. The IDE flags these as redundant, and they make the code harder to read. They should be removed across the menus and list items without changing any behaviour.

In menu_Pvp, the daily chest progress is set by dividing `pvpDailyKills` by `GetSummedFillWeight()`. `pvpDailyKills` is cast to float before the division, and the quotient is wrapped in a second float cast, and the denominator in a third. Once the numerator is a float, the division is already floating point whatever the weight's type, so one cast on the kills count is enough. The existing comment about a zero summed weight still applies: the division by zero behaves as before, and cleaning the casts neither fixes nor changes it. The season rewards submenu is created with the generic `Instantiate`, which returns the type it was given. The trailing `as GameObject` is redundant as long as `m_PvpSeasonRewardMenuPrefab` is declared as a GameObject. I still need to check that declaration, because if the field is typed as Object, dropping the cast breaks compilation.

The same cleanup goes across the other menus and list items. Wherever a typed prefab comes back from `Instantiate`, I drop the cast, and in menu_Guild I remove the nested float wrappers. A cast can only go if the operand is already that type, or the expression is already float without it, so integer division never sneaks back in. No new test is needed. What matters is that the project compiles cleanly and that the progress-bar fill values and spawned list items come out the same.